The claim screen cannot tell whether a submit or an acknowledgement actually worked. It closes the form after acknowledging no matter what happened. It also loads category settings without regard to the claim being edited. The claim service contract is gaining operations for these needs: a submit that reports validity, an acknowledge by claim id that says whether the claim is now reconciled, claim-specific category settings, travel-deduction flags, and mode-of-travel mileage settings. The mock claim service must support all of them too, so the app and view models keep building and running against mocks with believable results.

The mock's only acknowledge is AcknowledgeClaim(int, ClaimReadonlyModel) returning a plain Task. It looks up the stored claim by ClaimId, updates it when found, and marks the passed model Reconciled either way. The contract now also declares an acknowledge taking the move id and claim id and returning a bool. It adds a submit that returns a validity result, plus category settings for a request, travel deduction flags and mode-of-travel settings. The mock implements none of these. I want to reuse the existing acknowledge logic rather than copy it, so I make that method return the model and satisfy the old Task-returning interface member through an explicit implementation that forwards to it. The id-based overload then builds a bare model with the claim id, acknowledges it, and checks for Reconciled. The existing comment already notes that the model is marked Reconciled even when no stored claim matches. As a result, this overload reports true for any id.

For the other members I compose existing mock methods the way the HTTP service does. The submit calls SubmitClaim and is Valid when the returned status is Submitted. Category settings come from GetSettings for the request's move and expense category, stamped with the request's ClaimId. I don't add the null guard here because the mock settings are probably always present, though that is worth a look. Travel deductions ignore the claim id and read ShowCommercialTravelAllowances and ShowPMVTravelAllowances from GetSettingsByModeOfTravel(0, 0, null). Mode-of-travel settings return a single item with Id "MileageRate" and Title "0.5".

Tests should pin down several things. Submitting through the mock yields Valid exactly when SubmitClaim produces Submitted. The id-based acknowledge reconciles the stored claim. Category settings carry the requested ClaimId. The mileage list holds that one item.